Code under Cyvinix.Core1.Common is about to get a helper namespace named Yuzu for persistence helpers. Once it exists, the `Yuzu.YuzuMember` attributes in these classes no longer point at the serialization library, and the build breaks. Serialized members must still be tagged with the real Yuzu library attribute.

Here the properties AnimationId, MarkerId and Pairs carry `[Yuzu.YuzuMember]`, with the code inside namespace Cyvinix.Core1.Common.Utils. C# resolves the leading `Yuzu` by walking out through the enclosing namespaces before reaching the global one. When Cyvinix.Core1.Common.Yuzu exists (the PersistenceLibrary helper goes there), `Yuzu` binds to that namespace first. YuzuMember is then looked up in the wrong place and the attribute fails to compile. Every other file under Cyvinix.Core1.Common that uses the short form breaks the same way.

I could rename the new namespace or add a using alias. Prefixing with `global::` is the smallest fix: it states the intent and leaves the namespace name alone. The same applies to `using Yuzu;` placed inside a namespace block, which needs `global::` too. A top-level `using Yuzu;` at file scope resolves from the global namespace, so it can stay as it is. The test to pin down is that the project builds and that Pairs still serializes and deserializes exactly as before.